When two or more open windows of the same kind host the same inner control type, trying to activate a window for that control type throws. The app crashes instead of bringing one of them to the front. It should simply activate one of the matching windows.

ActivateWindowWithControl looks through Application.Current.Windows. It checks the BaseWindow instances first, then the CommonWindow instances, and matches on the exact runtime type of InnerControl. Both lookups use SingleOrDefault. So when a user has opened, say, two BaseWindows whose inner controls share a type, the call throws an InvalidOperationException. The method never gets as far as activating anything. Nothing requires uniqueness here; the aim is only to surface an existing window. The natural fix is FirstOrDefault in both places, which keeps the null fallthrough to the CommonWindow search and to whatever the caller does when nothing is found.

I also need to update the comment above the lookups, which currently describes the throwing behaviour. Under the new code the order of Application.Current.Windows decides which duplicate wins. That is acceptable, but it is not "most recent", so the comment should not promise that. A test should open two windows of the same kind with the same control type and assert that activation returns without an exception and activates one of them. A second test should confirm that a BaseWindow match is still preferred over a CommonWindow match.